The battle tests build the game server's answer to battle room creation by hand in two places: once when entering the first stage directly, and once in the flow that starts from the single-enter button. The two copies are nearly identical and differ only in the floor they announce. Anyone changing what a created room looks like has to edit both and keep them in step. I want a single description of that answer, with only the floor varying, so the tests stay consistent and are easier to read and extend.

Right now the test file builds a PROTOCOL.GAME.GS_BATTLE_ROOM_CREATE_ACK field by field in two places. In EnterFirstStage it sets i32result to R_OK, i64Battleunique to 77, ScenarioID 1, BattleMapID 1, FloorUnique 1, DifficultyLevel 1 and i32RandomMapIndex 1. It then wraps that in a packet with SendPacketBase.MakePacket and feeds it to BaseNet_Game.Receive. The later test clicks Btn_Single_Enter and waits for the scenario create request. It fills the same fields in a slightly different order, with FloorUnique set to 2, and hands the ack to FromStart.Send.

These are the same message apart from the floor. The duplication is a drift hazard. Someone who adds a required field to the ack, or changes the battle unique, could update one copy and miss the other. The tests would then disagree about what a freshly created room looks like, and that failure would be confusing to track down.

My plan is a small static helper in the test class that takes the floor number and returns a fully populated ack. Every other field keeps its current value, so both call sites produce exactly the objects they produce today. Field order among these plain assignments doesn't matter, so the reordering between the two copies has no effect. I'll add a comment saying this is the server's answer for a Green Field floor, area 1, so a reader knows what the constants stand for.

I'm deliberately not folding the delivery into the helper as well. The two sites send the ack differently. One builds raw bytes and pushes them straight into the network receive path. The other goes through the FromStart harness, which presumably handles serialisation and timing on its own. Merging those would couple two distinct test mechanisms. It would also probably change how the first test enters the stage, which is not what I want. Returning the ack object keeps each caller's transport exactly as it is.

Edge cases are minimal. The parameter is an int matching FloorUnique's use, and only 1 and 2 are passed. I won't parameterise scenario, map or difficulty, because neither caller varies them and extra knobs would hide the one thing that differs. The helper can stay private static, since it is only used inside this class. Nothing outside this file needs to change.

This is a pure test refactor, so the check is that behaviour is unchanged. EnterFirstStage should still bring the first wave onto the map and return its enemies. The single-enter test should still reach BattleTimer.Instance.IsPlay() once stage progress stops working, now on floor 2. If both keep passing, the shared ack is equivalent to the two hand-built copies.